Every DAL class in TortaVia.NetTrmp.Common.DAL, UserGroup among them, hand-writes the same Exists, Add, Update and Delete methods. Only the table name and key column differ. This copy-pasted code is tedious to keep consistent and easy to get subtly wrong. Callers must see no change in behaviour.

Right now UserGroup implements IUserGroup by writing out four methods. Exists runs "select 1 from UserGroup where GroupId = @p0". Add calls Db.Insert with the table name and the model. Update calls Db.Update keyed on "GroupId". Delete runs a delete and returns whether more than zero rows were affected. JobLevel, QuicklyPanel, PersonalPanel, PasswordModifyRecord, ResourceAttach, PasswordSecurityStrategy and ResourcePropertyContextRelation repeat the same pattern word for word. I want one generic base, KeyedTable<TModel, TKey>. Each class passes its key column name to the base constructor, and the base supplies the four methods.

The table name is the class name in every case, so the base can probably take it from the type. I need to check that it does, and that it builds the same SQL. The Delete result must still mean "more than zero rows". The key column must still match case-sensitively where that matters, for example "PanelID" and "RecordId". The IUserGroup signatures must still be satisfied, which means the base method parameter types have to match Guid. Search and the other class-specific methods stay as they are. A test should cover add, exists, update and delete round-trips against UserGroup, confirming the same SQL and return values.